The end-of-mission summary code in BaseUI uses local names that say nothing about their role. The bonus-mission kill reward lives in a variable called `num`. The per-frame increment shared by the three count-up loops for kills, XP and reward is called `single`. Someone reading the result screen logic has to work out what each one means. I want these locals to have descriptive names so the code reads clearly, and the screen's behaviour must stay exactly the same. Related screens are getting the same naming cleanup.

Right now the Bonus Mission branch computes `(int)this.totalKill * 10` into `num` and adds that to both `totalXp` and `totalReward`. The counting coroutine keeps one float, `single`, and assigns it three times. First it is `1f * totalKill`, which fills the kill count in a single step. Then it is `0.02f * totalXp` and `0.02f * totalReward`, each about a 50-frame count-up. Each loop adds it to `tempNum` until `tempNum` reaches the target. The names look auto-generated and hide intent. `num` is really a kill bonus and `single` is really a step size.

I'll rename `num` to `killBonus` and `single` to `step`. I'll keep one reused variable rather than split it into three per-counter locals. It is declared once and reassigned before each loop, and one `step` name fits all three uses. Splitting it would add declarations and change nothing. I'm not touching the arithmetic, the comparisons or the yields. The existing comments about the zero-total case still hold: a total of 0 gives a step of 0, and the `<` check skips the loop. Fixing any odd behaviour in the loops is out of scope for a rename.

Both names are locals inside one method or coroutine, so nothing outside this class refers to them. The sibling classes are getting matching renames, such as `waitForAwesomeness` becoming `clickThenLoadScene` and the ad unit ID fields in IntegrationManager. Those are separate edits in their own files. A test only needs to confirm the results are unchanged. A Bonus Mission with N kills should still add 10·N to XP and reward, and each counter should still stop at its total.